When a mapping file holds several source/target table pairs, picking a later source table in the graphical mapping editor leaves the target table unchanged. The pair shows the wrong target and its attributes, and saving can write the wrong target. Each source table should bring up its own target from the file.

Right now cmbSourceTableName_SelectedIndexChanged only calls FillAttributes for the source side. Nothing moves cmbTargetTableName. In a file like map_pairs.ini, picking source "b" leaves the target on "x". The list then shows x1 instead of y1, and a save probably writes the pairing wrong. The file's lists pair entries by position: SourceTableName2 goes with TargetTableName2. So after filling the source attributes I set cmbTargetTableName.SelectedIndex to the source's index. That fires the target handler, which refills lstTargetAttribute, so I don't need to refill it here.

I only do this when btnReadFromDB.Tag is empty, meaning we are working from the file. With live database tables the two combos are probably not matched by position, so syncing them there would be wrong. I also guard that the index is below cmbTargetTableName.Items.Count, because a file may list more sources than targets. The test should select "b" and check the target is "y" with attributes {"y1"}. It should then save and check that TargetTableName1=x and TargetTableName2=y are still intact.